Typing the semicolon key gives a colon and Shift+semicolon behaves wrongly, which breaks any text entry that needs those characters. Public-address lookup crashes when a lookup site is unreachable or returns an HTTP error; it should just move on to the next site. Addresses in 172.17 through 172.31 are not treated as private, though the whole 172.16–172.31 block is private.

In the key-to-character mapping, the plain branch returns ";" for Key.Colon and ":" for Key.SemiColon. They are simply swapped. Swapping the two strings fixes it. A test should call DSMisc.KeyToChar with Key.SemiColon and an all-false state array and expect ";". It should then set Key.LeftShift in the state and expect ":". The test file will need the DirectInput using directive for Key.

The download helper calls webC.DownloadData with nothing around it. A dead site or an HTTP error throws System.Net.WebException, and that escapes to the caller. I will catch only WebException, not every exception, and use an empty buffer. Decoding that gives an empty string, so IndexOf on the prefix returns -1 and nothing is found. GetMyIP then probably tries the next site and falls back to the internal address, with no new branch needed.

The private-address check matches only "172" with second part "16". I will parse the second part and accept 16 through 31 inclusive, so that 172.15 and 172.32 stay public. Convert.ToInt32 throws on a non-numeric part, so whether callers always pass numeric dotted strings still needs a look.